The scene setup for the level-clear board fills its four sound clips through reflection, by looking up field names held as strings. This breaks silently if a field is renamed or turned into a property, and it hides the real references. Assign the clips directly so the compiler checks them.

Right now, when the scene builder makes the board, it adds a LevelClearControl and then loops over the strings "starSound", "winSound", "loseSound" and "win3StarSound". For each one it calls typeof(LevelClearControl).GetField(name).SetValue and passes a new AudioClip named after that string. If any of those members is renamed, made non-public, or turned into a property, GetField returns null and the setup throws at runtime instead of failing at compile time. Find-references and renaming tools also miss these uses. I'm writing the four assignments out directly and giving each clip the same name as before, so the result at runtime should be the same.

This only works if all four members can be set from this class. They probably are public fields, since the reflection lookup relied on that, but I still need to check LevelClearControl. The test should build the scene and confirm that each of the four clips is set and carries the expected name.